The sliding sign can misbehave when show and hide are called in quick succession. If the sign is hidden while it is still sliding in, the pulse that normally starts at the end of the show can still kick in. A pulse that gets cut off part-way can also leave the sign stuck at an enlarged scale the next time it appears. Hiding should cleanly stop whatever is animating, and each show should start from the sign's original size. The tests should cover these sequences.

Today show() kills tweens on the transform and slides in with a sequence. That sequence is not tied to the transform, so a later DOKill may not reach it, and its completion probably starts the appearIndicate pulse. hide() kills nothing before it starts its own DOMoveX. So a hide during the show slide lets the show finish, and its end may start a pulse on an object that is being hidden. Killing a pulse also leaves localScale wherever it stopped. My plan is to record the starting scale in Start as m_scale. show() will restore it right after DOKill, and the sequence will get SetTarget(transform) so it can be killed. hide() will also call DOKill(false) before sliding out. Restoring a stored scale is better than tweening back, because the next slide then begins from a known state at once.

The tests in this file should pin down three cases with appearIndicate set. First, show, then hide after 0.2s, and the sign ends inactive. Second, a fresh show still pulses, with localScale.x above 1.02 at 0.75s. Third, after that pulse is interrupted by a hide, the next show sits at scale 1 at 0.5s. I'm also adding a check that setting progress for a second key ("soap") is reported back by GetProgress.